Loading a saved model goes wrong in two cases. An empty connector-data element makes the reader run past the connector. A component child with no identifier, or with no attributes at all, has its contents read as if they were sibling children. Both cases should load cleanly, and the rest of the document should be read correctly.

When the connector-data element is found, the reader calls ReadConnector, which reads until the first EndElement. If the element is written in its self-closing form, it has no end tag of its own. The first EndElement is then the connector's closing tag, or something after it, so the break that expects that tag gets the wrong position. I check input.IsEmptyElement and only call ReadConnector for a non-empty element, keeping the freshly created connector data at its defaults. The other reader, in the GalriVia namespace, has the same pattern around _f37d1_ and gets the same guard.

In the child loop, an element with an empty identifier, or one with no attributes at all, is left unconsumed. Its nested elements are then taken up by the next iterations and can be mistaken for real children. The final else of that loop already calls _f1b6a_ for unrecognised elements, so I call it in these two cases too, and mirror this with _f3873_ in the other reader. Tests should load an empty connector-data followed by more content, and a nested child without an identifier. Both should yield exactly the expected children and connectors.